The addressable child-loading component in PriraTix.AddressableComponents uses throwaway local names (a, b, g) in Awake. They make it hard to follow which object is the loaded prefab's child, which is the inactive cached copy, and which is the live instance. I want descriptive names, in line with the naming cleanup in the sibling addressable components, and with no change in behaviour.

Awake builds a key from address plus "/" plus prefabPath and looks it up in alreadyLoaded. On a hit, it instantiates the cached object under this transform and activates it. On a miss, it loads the addressable synchronously with WaitForCompletion and uses transform.Find(prefabPath) to get the child, which throws if the path is missing. It instantiates that child at the origin, deactivates the copy, caches it, and then instantiates an active instance from the cache under this transform. The variables a, b and g carry three different roles, so the reader has to trace each one to work out what it is. That is the whole problem.

I only rename: prefabChild for the child found in the loaded asset, child for the inactive scene copy that gets cached, and cachedChild for the lookup result. cachedChild matches the name the sibling component uses for the same lookup, so the pair reads alike. I keep the control flow, the key format and the existing comments as they are, because the goal is readability and not fixing quirks like the hit path never checking whether the cached copy was destroyed. No test should change. Any existing coverage of the cache-hit path and the miss path should pass untouched.